Jas's opening greeting in the Ask Jas chat shows up as if the user sent it. It should appear on Jas's side of the conversation. The composition test should confirm this. It should also confirm that the cloud voice refuses to speak that greeting until the family has agreed to cloud AI.

The view model adds the greeting to Messages before any history is applied, so it is always Messages[0]. It builds the greeting with JasChatBubble.FromUser, which marks the bubble as a user message. The chat then draws it on the wrong side, and anything that branches on IsUser treats it as user text. The fix is to build it with FromAssistant. The comment already says the greeting comes first, so the ordering stays as it is.

In the composition test, I resolve AskJasViewModel from the host after calling TestAccounts.ActAsUiThread, because the view model probably expects the UI thread. I then assert that Messages[0] has IsUser false. The greeting is the first text a voice could read aloud, so I also pass it to ICloudTtsService.SynthesizeAsync and expect AiConsentRequiredException, since the test host has no cloud AI consent. This pins down that the consent gate covers the cloud voice as it is wired in the real container.